The joined-rooms list on the room-opening detail page needs to run on the new union-rooms query, which returns a room group model rather than the old DwD info record. The row view model must derive its status colour, status text, occupancy count and usable amount from the fields that model actually carries. Otherwise the list shows wrong or missing values, or does not build at all.

Today KfDRoomViewModel reads pre-computed display fields off its KfGroupModel. StatusColor returns model.StatusColor, StatusVal returns model.StatusVal, Num returns model.roomGroup, and UseableAmount returns model.useableAmt. KfDetailViewModel is moving from service.HVV30e20 with DwDInfo to KfGetUnionRooms, which returns a roomList. Each entry is now passed to the row as new KfDRoomViewModel(this, item). The group model that arrives probably carries raw fields (status, statusVal, innum, num, depositAmount, roomFee) rather than those ready-made strings, so the row has to compute its own display. I'll check the model definition to confirm.

StatusColor becomes a green hex when status == 1 and grey otherwise. Num shows innum/num. UseableAmount is depositAmount minus roomFee, which can go negative when fees exceed the deposit; I'll leave that visible rather than clamp it. StatusVal maps straight to statusVal. The BBA01.Common import goes away, and the class becomes partial to match KfDetailViewModel's split. A test should check the colour for status 1 against other values, the "innum/num" string, and the deposit-minus-fee arithmetic.